Subclasses of the level-item tree window have no way to pass an owner, project and optional position, size and style when they are built. So the tree's project and its working lists stay unset. The window should be constructible with these, with its lists starting empty, so that its subclasses can be created.

Today LevelItemTreeWindow only declares fields and methods such as _AddLevelItem, which bails out when oTreeView or the item is empty. Nothing sets oProject. Nothing creates aBuildFactories, aAddedLevelItems or aRestLevelItems, which BuildTreeView and the add logic probably rely on. I'll add a constructor that takes the owner, the project and optional point, dimension and style, and hands those to the TreeWindow base. It stores the project and starts the three arrays empty. The subclass still supplies the top item and the factories.

I also keep an explicit parameterless constructor. Declaring the new one removes the implicit default, and existing subclasses or callers may depend on it. I still need to check those, since that path leaves the arrays null. The chooser dialogs, search windows and ListSelectorDialog get matching constructors alongside this one. A test should build a subclass with a project and assert that oProject is set and that the three arrays exist and are empty.